The hero count of seven is written as a bare literal throughout the 3D menu code. It appears in the hero window model arrays and loops, the character selection model setup, the "random hero" column index, and the hero pose panel. Adding or removing a hero means hunting down every 7 and hoping none are missed, and a miss gives an out-of-range error or a missing model. The roster size should come from one shared definition, so every menu piece stays in step with the real number of heroes.

Right now Menu3DManager sizes heroScreenInstantiatedHeroes and characterModelsTransforms as length-7 arrays. It loops i from 0 to below 7 to spawn characterPrefabs into the hero window. In the 1v1 and 2v2 selection setup it again loops j to below 7 per slot. It then stores the random-hero model in characterSelectionModels[detector, 7], so the slot just past the real heroes doubles as the "random" column. Menu3DCharacterSelection tests heroIndex != 7 to skip transition effects for random. The pose panel builds spawnedPoses as a jagged array of 7. All of these mean the same thing, the number of heroes, but nothing ties them together.

I'll route every one of them through a single count, HeroNames.NumCharacters, next to the hero naming data, since that is where the roster is already defined. The random slot keeps its meaning as "index equal to the hero count," so random stays one past the last real hero automatically. A separate RandomIndex constant would be another name for the same value. It could also drift if someone set it independently, so I'm leaving it out. I still need to check how characterSelectionModels is allocated: its second dimension must be NumCharacters + 1 for the random column to fit. characterPrefabs, heroPoses.Heroes and the transitionEffectControllers array also need at least NumCharacters entries. Those are serialized or built elsewhere and probably still rely on inspector setup.

A useful test sets the count and checks that the hero window spawns exactly that many models. Each selection slot should get that many heroes plus one random entry at index NumCharacters. Selecting the random index should never touch transitionEffectControllers.